When several windows are requested in the same frame, only the last request is actually shown. Any earlier request made before the next update is silently replaced. Screens that open more than one window at once, such as a popup over a panel, therefore lose windows. Every requested window should open, in the order it was asked for.

Today `OpenWindow` stores the request in the single `_windowToOpen` field and sets `enabled = true`. `Update` then calls `ShowWindow` with whatever that field holds and disables itself. The comment in `OpenWindow` states the behaviour plainly: each call replaces any queued request. So two calls in one frame leave only the second. The deferral is intentional, because instantiating during a UI event is to be avoided, and I want to keep it. The fix is to hold the requests in a `Queue<WindowInfo>` and have `Update` dequeue and show them until the queue is empty. A queue rather than a list keeps the first-in, first-out order explicit, and dequeuing empties it as it goes. I also update the field summary and the comments to match.

One edge case is `ShowWindow` itself calling `OpenWindow`. The new entry is enqueued, the `while` loop picks it up in the same pass, and the trailing `enabled = false` is then correct. I still need to check whether `ShowWindow` does anything with the old field that would break. A test should make two or more `OpenWindow` calls before one `Update`. It should assert that each window is shown in call order on its requested layer, and that the queue is empty afterwards.